The constructor controller is a partial class spread over several files, and its page-level operations are scattered among them. Building the constructor view, removing a page, moving a page, copying questions with their attachments, and the checks against transition logic each live in different places. This makes the code hard to follow and the overlapping helper names hard to keep straight. I want these operations gathered into one consolidated part of the controller, with their behaviour unchanged. Existing endpoints, such as the page-move API route and the remove-page POST action, must keep the same routes, parameters and responses.

In this file the page-creation path ends by calling CreateConstructorView. That private helper normalizes the page id with NormalizePageId and builds a ConstructorViewModel: a new TabId, the user, the current page, the questionnaire title, id and page count, CustomFileFormats, an OrderId of one more than the maximum, and the QuestionnaireNameUrls for the questionnaire. It then sets ViewBag.Pageindex and ViewBag.SurveyList and renders the "Constructor" view. The same file also holds RemoveCurrentPage, HasLogicRestrictions(string, int), UpdateLogicAfterPageRemoval, GetQuestionsForPage, the copy chain (CopyQuestionsToNewPage, CopyQuestion, CopyAllowedFileTypes), MovePage with MovePageUp, and CheckLogicRestrictions. Other partial files hold GetQuestions, SaveSort and a second HasLogicRestrictions overload that takes a list of IdOrderPair.

The problem is structural, not functional. Page handling is split across partial files, so to follow a single operation like "remove a page" you have to jump between files. There are also two HasLogicRestrictions methods that mean different things: one checks page-level logic links, the other checks the order of sorted questions. I plan to move all of this into one new partial ConstructorController file and delete the copies here and in the sibling files. Because the class is partial, the compiler only sees the total set of members. That means each method must end up defined exactly once, or the build fails with duplicate definitions.

I will not keep a separate private CreateConstructorView. The call site will instead use a Constructor overload that takes the questionnaire, user, page id and max order id, which has to exist in the consolidated file. Its body must reproduce the same view model fields and ViewBag entries, including calling NormalizePageId before anything reads CurrentPage. I am choosing to move the code as it is rather than rewrite it, so the copy, remove and move logic keeps its current semantics. For example, MovePage treats oldIndex - 1 > newIndex as moving up, oldIndex + 1 < newIndex as moving down, and everything else as a direct check followed by an offset shift. The restriction messages also stay word for word.

Some helpers called by the moved methods still need to resolve after the move: MovePageDown, CalculateSequenceOffset, MoveQuestionsAndUpdateIndexes, UpdateQuestionsAfterPageRemoval, UpdateQuestionnairePageCount, CopyAnswerOptions, CopyExtendedQuestions and NormalizePageId. RemoveQuestionsOnPage and GetMaxOrderId stay in this file. I need to check where each of the others lives once everything settles, so that none is dropped or duplicated. The consolidated file has a very broad set of using directives, including Microsoft.EntityFrameworkCore.ChangeTracking, which is needed for the EntityEntry<Question> in CopyQuestion's return type. I should also see whether this file's own usings become unnecessary.

Edge cases are worth preserving deliberately. RemoveCurrentPage redirects back with type "Page" when logic restrictions exist. After a successful removal it redirects to pageId - 1 only when pageId > 1. UpdateLogicAfterPageRemoval decrements QNext only for targets on pages greater than pageId + 1, which is odd but is current behaviour, so I should keep it unchanged here rather than fix it quietly. CopyAllowedFileTypes skips everything except "fileUpload" and "ranking" questions and returns early for empty Guids.

Tests should pin down the externally visible contract. Posting to /api/constructor/movepage with adjacent and non-adjacent indexes should return Ok, or BadRequest with the warning message when logic links exist. The sort and getquestions routes should still respond. RemoveCurrentPage should produce the same redirect targets in each branch. Opening a page in the constructor should yield a model whose CurrentPage is normalized and whose OrderId is the max plus one.